The temperature chart in the alarm detail view model is hard to read. A list of readings is created and then thrown away before it is used. The variable names `listTime` and `currentAlarmTime` don't say what they hold: one is a span in minutes, the other is minutes per reading. I want the code to be clearer for whoever maintains it, with the chart behaving exactly as it does now.

Right now the load method builds an empty `List<LastReading>` and immediately overwrites it with the result of `OrdersModel.GetLastReadingsByTime(AlarmDetails?.LocationId, 1, date)`. That allocation is dead, so I'll assign the awaited result directly. The null check that follows stays as it is. In the chart-building code, `listTime` is the minutes between the first and last reading plus one interval (the gap between the first two readings). `currentAlarmTime` is that span divided by the number of readings, so it is really an average number of minutes per reading. It is used as the tolerance that decides which bar gets the strong red or blue colour, meaning which readings fall close to `AlarmDetails.Date`. I'm renaming them to `spanMinutes` and `minutesPerReading` so that threshold reads as what it is.

I'm keeping this a pure refactor. The arithmetic, the strict less-than comparison, the `Count > 1` guard and the SMA colouring all stay the same. The alternative of rethinking the highlight threshold would change behaviour, and that is not the goal. Other view models are getting the same kind of cleanup at the same time: dropping redundant locals and renaming things to match what they hold. Tests should confirm unchanged output. For a fixed list of readings and a fixed alarm date, the same entries should be highlighted. A list with a single reading should still skip the chart, and a null result should still be handled.